The hub scene's main component is called `TOP_TOP`. The doubled name is unclear and does not match the scene, which is simply "TOP". The scene builder and the tests have to spell out `TOP_TOP` wherever they wire buttons, IAP callbacks or look up the component, so the awkward name spreads through the code.

The component should be called `TOP`, after the scene, and every place that references it should use that name. Nothing should change in behaviour: buttons, popups, purchase callbacks and the message box should work exactly as they do now.

Today the builder creates a root GameObject named "TOP" and attaches a `TOP_TOP` component to it. It then wires every handler except the four `"OnClickApp" + n + "_Open"` buttons through `nameof(TOP_TOP.X)`. That covers the guest and member buttons, the first-run popup, the login and register forms, the per-app popups with their `IAPButton` purchase-complete and purchase-failed callbacks, the error and delete popups, and the message box. Finally it calls `Bind(top, root)`. The class itself is a plain `MonoBehaviour` with no namespace, declared as `public class TOP_TOP`. At least one test finds it with `Object.FindObjectOfType<TOP_TOP>()` and calls `OnPurchaseCompleteAll` directly.

There is no bug here, only naming. The doubled suffix reads like a leftover and makes every wiring line in the builder noisier than it needs to be. The scene, the root object and the header comment all say "TOP", so the component should match them.

I want a straight rename of the class and of every reference to it. I am not adding a `using TOP_TOP = TOP;` alias or keeping a thin subclass under the old name. Either would leave two names for one thing, which is the confusion I am removing. Because the builder uses `nameof` everywhere it names a handler except the `OnClickApp` buttons, the compiler flags every place that still says `TOP_TOP`. That makes the rename mechanical and checked. The handler strings built by concatenation, such as `"OnClickApp" + n + "_Open"`, depend only on method names, not the class name, so they stay as they are. Method names with odd spellings, like `onClickPrivicyPoricy` and `OnClicDeleteClose`, also stay untouched. Renaming them is separate work, and they are probably matched against scene or button names elsewhere.

There are a few edge cases. The builder lives in `namespace Player` and the class lives in the global namespace. So `TOP` inside the builder resolves to the global class only if no `Player.TOP` or other visible `TOP` type exists. That still needs a look before I rely on the short name. The root GameObject is also called "TOP", but that is a string passed to `Obj`, so it does not clash with the type. Unity also expects a `MonoBehaviour`'s file name to match its class name. The script file probably has to be renamed to match, and any serialized scene or prefab that refers to the script needs checking. Scenes produced by `Build()` pick up the new type automatically, but hand-authored assets might not.

Besides the class declaration and this builder, the test that calls `FindObjectOfType<TOP_TOP>()` has to switch to `TOP`. I will also search the project for other string or type references to `TOP_TOP`, such as reflection, `GetComponent` calls or log text, since `nameof` only protects the lines that use it. I will also update the builder's header comment so it no longer names the old type.

For tests, the existing purchase test is the right guard. It runs on the iPhone harness, registers, opens app 4, finds the component by its new type and calls `OnPurchaseCompleteAll` with the quickquiz product. It should still see "Message_Title: 購入成功" and no longer see `APP_4_Text`. If that passes along with the rest of the suite, the builder's wiring and the lookup by type both hold up after the rename. A failing `FindObjectOfType` would return null and show up immediately as an exception.